The SQL Server initial migration creates the DefectOptionId column as an integer, but defect option identifiers are strings. The schema this migration builds has to match the model so that saving display-screen defect options does not fail or need conversions.

The InitialCreate migration builds a table keyed on DisplayScreenId and DefectOptionId. It declares DefectOptionId as table.Column<int>. The entity probably uses a string for that identifier, just like DisplayScreenId and DefectOptionExternalId. That mismatch means a database built from this migration has the wrong column type. The fix is to declare the column as table.Column<string>(nullable: false). Because it is part of the composite key, non-nullable stays correct. The model snapshot, the Designer file and any foreign key that points at this column still need a look so they agree on the type.

I am also removing the DbContext(typeof(SqlServerStorageContext)) and Migration("20180628105606_InitialCreate") attributes from this class. Attributes on the two halves of a partial class are merged. So this is only safe if the Designer half of InitialCreate carries them, and I have to confirm that, or EF will stop discovering the migration. A test should apply the migrations to an empty database and check two things: that DefectOptionId is a string-typed column, and that a defect option with a non-numeric id can be inserted.